The display service can't act as a timecode leader today. The settings file's "timecode" section can enable leader LTC and/or Art-Net timecode, but the service ignores it. Those settings should make the service send the playing show's time as LTC and/or Art-Net timecode, so other gear can follow the player.

Right now the start of the display service loads settings and brings up the outputs, the control listener and the player. It then waits for Ctrl+C and tears everything down in reverse order. Nothing in that sequence reads the timecode part of the settings. So a leader configuration is never acted on, even though PlayerLib already has the pieces (TimecodeState, LtcAudio, ArtNetTransmitter). I want a small class in the service that reads the "timecode" object from the settings file and starts only what is enabled. It should drive the timecode state from the player's SendTimecode event, with auto-increment turned off so the timecode never steps backwards. It needs NetworkPreferences.JsonOptions, which is internal today, so that has to become public.

Start needs the outputs and playerEvents, so it goes right after player.Enable(). When neither LTC nor Art-Net is enabled, Start returns null, which is why teardown uses timecodeLeader?.Dispose(). I dispose it before the player so it unhooks from playerEvents while the events object still exists. Two configurations should only log an error rather than fail startup: an Art-Net address that doesn't parse, and no DMX output. A test should run a sequence that starts at 01:00:00:00 at 25 fps and check that the Art-Net packets arriving on loopback count up in order from within the first second.